The per-class word dump in the grammar check's diagnostic output filters and ranks on the wrong probabilities, so each class's list is probably near-empty or misleading. Each class should list words that clearly belong to it, ranked by how characteristic they are of that class.

For each class `i`, the dump takes every word `j`. It keeps those where `probDataValueByClass[j, i]` exceeds 0.8 and sorts by `probClassByDataValue[i, j]`, taking up to 100. Going by the names, `probDataValueByClass` is probably the distribution of words given a class. Across a whole vocabulary almost no single word would get more than 0.8 of that mass, so the filter drops nearly everything. The measure that fits "belongs to the class with high confidence" is `probClassByDataValue[i, j]`, the class given the word. I plan to swap the roles: filter on `Belonging = probClassByDataValue[i, j]` and order by `Prob = probDataValueByClass[j, i]`, so the list shows the most typical words among those firmly assigned to the class.

The 0.8 threshold, the 100 cap and the `[i, j]` versus `[j, i]` indexing stay as they are. Only which value fills which field changes, and the comment above the query has to be corrected to match. A test should build a tiny model where one word has a high class-given-word probability but a modest word-given-class share. It should check that the word appears and that entries come out in descending word-given-class order.